Every form that needs a translated caption, tooltip or message casts its application reference to a class called `BL`. That name says nothing about what the class is. Anyone reading this code, such as the standard impedance grid's setup, `SaveRecord`, `QN` or `LoadImpedanceTypes`, has to look it up before the string lookups make sense. The class should have a descriptive name that makes clear it is the main application object, and every form should refer to it by that name. Translated texts and form behaviour must stay exactly as they are.

Today this form reaches its localized strings by casting `diy` to `BL` and calling `.O.O(GDN.O(n))`. The same pattern appears everywhere text is needed:
- the `ZType` column caption
- the confirmation message in `SaveRecord`
- the window title in `StdZbsForm_Load`
- the two `ImpedanceType` entries built in `LoadImpedanceTypes`
- the long run of tooltips in the column setup for `R_A`, `X_A`, `L_A` and the uncertainty and error columns
- the prompt text in `QN`

The cast is only there because `diy`'s declared type does not expose the `O` member. The form already uses `diy.Module` and `diy.Settings` directly, without a cast.

The trouble is purely the name. `BL` gives no hint that it is the main application object that owns the translation table. The cast is repeated dozens of times per form, so the opaque name spreads over every string lookup. I want to rename the class to `MainApplication` and update every cast site to match.

I considered other ways to remove the repetition, all suggested by the code itself:
- a typed property on the form base class that returns the cast reference
- a small helper that wraps `.O.O(GDN.O(n))`
- widening `diy`'s declared type so no cast is needed

Each of those changes the structure of many forms at once. Each also risks touching the designer-related setup or base-class contracts that I have not checked. A straight rename keeps every call the same shape and the same lookup key, so behaviour cannot drift. The integer arguments to `GDN.O` and the structure of each expression stay exactly as they are. So do the concatenations with `" "` and the extra `""` argument on the `SourceYears` caption. A helper can come later as a separate step if it still seems worthwhile.

The runtime behaviour of the cast also needs care. It succeeds today only because the object behind `diy` is actually of that class. Renaming the class does not change that, so the casts keep the same failure mode. I also leave untouched the other logic in these methods:
- the `isSaved` guard in `QN`
- the translation offsets that fall back to 0.0 when `projectInfo` is null
- the `VR.O` calls with their 1.0 and -1.0 factors

The rename has to reach beyond this file:
- The class declaration itself must change.
- The sibling forms in namespace `A` that do the same casts must change. That includes the zone grid with its select-all and toggle-enabled menu items, and the banded grid that loops over columns for captions.
- The forms in `XGSLab.Forms` need the same edit. They qualify `A.GDN` but cast to the unqualified class name, so the new name must resolve in their namespace too, which still needs checking.

I also need to search for any `is`/`as` checks and `typeof` uses, any string-based type references such as settings or reflection, and designer files that mention the old name.

Compilation is the main check, because any missed site will fail to build. Beyond that, a test should open this form and confirm a few things:
- The window title, the `ZType` caption and the column tooltips resolve to the same texts as before.
- `LoadImpedanceTypes` still yields two entries with indices 0 and 1, with the boolean set only on the first.
- `SaveRecord` still posts the information message after `SaveChanges`.

A similar smoke test on one form from `XGSLab.Forms` would confirm that the cross-namespace reference resolves.